The restaurant plug-in's front end no longer lines up with the till's business logic. Its key handlers dispatch on plug-in permission codes, such as the activate/deactivate-promotions key, through a type the plug-in probably cannot rely on any longer. When a permission check fails and the override grants the operator's permission on the fly, nothing says how long that grant lasts. The plug-in's keys should keep their own stable function codes that clash with none of the till's. A permission granted this way should end with the current transaction.

Today, in `PermissionManager`, a failed first check with the override on leads to `_bl.OperatorPermissions(functionNum, true)`. The check is then repeated, and the retry's result replaces the failure. The call never states when the granted permission is reset. `BLogic.ResetPermissionTypes` offers `NextTransaction`, `NextKey` and `NextLogout`. I pass `NextTransaction`. `NextLogout` would leave an elevated right for the rest of the session. `NextKey` seems too short-lived for work that spans several keys of one sale. One transaction matches what an override is meant to cover.

The key handler switches on `ExtendedPermissionManager.PermissionCode.ActivateDeactivatePromotions`. That is probably not a type the plug-in should depend on. I give `PermissionManager` its own nested `PermissionCode` enum covering every plug-in key, from `MenuUpgradeDowngrade` through `EnablePromotionsForSaleTransaction`. Each value serves both as the key's `KeyData.FunctionCode` and as the function number handed to `OperatorPermissions`. No numbers are recorded for them, so I pick the free range 3701–3727. The neighbouring free values 3728–3734 are taken by the new sales-area rule parameter, the course activity-log codes and `PRC`/`LOGIN` in `BLogic`. The handler and its `CheckPermission` call then switch to `PermissionManager.PermissionCode`. Any other callers of the old type still need a look.

A test should pin down three things. All 3701–3727 values must be distinct and must not collide with the till's key or function codes or with 3728–3734. A failed check with the override on must grant with `NextTransaction` and return the retry's result. The promotions key must still reach its handler under the new code.